The startup version check decides whether a newer kart version is on the server by treating version strings as decimal numbers. That goes wrong for versions such as "1.10" versus "1.9", where "1.10" reads as 1.1 and no update is triggered. It can also fail on locales that use a comma as the decimal separator. Versions should be compared part by part, so that a real newer server version always starts the update step. An empty local version should still count as 1.0.

In the CHECKING_VERSION state, Update converts iOSUtil.sKartVersion and KartOptions.Instance.KartVersion with System.Convert.ToSingle and moves to CHECKING_UPDATE when the server float is bigger. Floats do not order dotted versions correctly: "1.10" becomes 1.1 and so ranks below "1.9", and "1.2.3" probably fails to parse at all. Convert.ToSingle also follows the current culture, so on a device with a comma as decimal separator the result can be wrong or throw. I keep the rule that an empty local version means "1.0". I do not switch to System.Version, because it rejects single-part strings like "2", and parsing with an invariant-culture float would still misorder "1.10".

My approach is a small static helper that splits both strings on '.' and parses each part as an integer with InvariantCulture. Missing trailing parts count as zero, so "1.0" equals "1". The helper returns the first non-zero comparison it finds. The state logic stays the same apart from that comparison. A non-numeric part will still throw, just as the old conversion could, so that risk is not new. I need to confirm that Math resolves, meaning the file imports System. Tests should cover "1.10" above "1.9", "1.0" equal to "1", the empty local version against "1.1", and equal versions not triggering an update.